Several windows misbehave. Reopening the mask editor on an existing mask and pressing OK without painting throws the mask away. The mask editor's internal arrays can end up the wrong size after the window is shrunk, given a picture, then enlarged. The progress dialog for the final image closes itself when the run is only 1% done. A final-image dialog driven by an interpolator, with no display behind it, does not close cleanly when finished. I want each of these fixed and covered by regression tests, so masks survive and progress dialogs close only when the work is done.

Four regressions each need a test that fails today and passes once fixed. For the mask, the editor constructor probably leaves its "mask is empty" state at its default even when a mask is handed in. OK then reports nothing, and the window stores null in `mask2`. The test runs the real flow on `SkyLightened()`. First it opens the editor through `EditMaskButton_Click`, presses and releases the mouse two pixels inside `ImgRect` and presses OK, so a mask exists. Then it opens the editor again and presses only OK. The assertion is that `mask2` is still not null. The fix is to treat a mask passed in as non-empty, and to set that state again when a mask is set later.

The resize case is harder to reason about. The editor probably tracks the largest image size seen so far, and the `oldImgMaxW`/`oldImgMaxH` values need a look. If they are not updated when W and H change, a later grow can skip rebuilding the mask arrays. Then `MaskValues` keeps an old width while `W` has moved. I drive a bare `FrmMask` on a 120 by 80 bitmap through a fixed sequence: normal state, then 600×450, 900×650 and 500×400. Next comes `SetBmp`, then 700×520. The test checks that `W` equals the first dimension of `MaskValues`. Checking that one dimension is enough to catch the mismatch without depending on exact pixel sizes.

The progress dialog bug is a units mix-up. The tick handler puts `100.0 * progressVal` into the bar and disposes when the bar reads 1. That means 1%, as the old comment says, yet the code treats it as finished. The fix is to compare the fraction itself against 1.0. To test this without timing races, I hook `OnProgressUpdate` on the display and wait for the first update where the progress rounds to one percent. At that point I call `progressTimer_Tick` directly and record `IsDisposed`. The handler is detached afterwards so it does not leak into other tests. The assertion is false, and not merely "not true". A nullable that is never set would then fail the test too, rather than pass because 1% was never reached.

The interpolator path builds the dialog with no `imageAdjustDisplay`. The tick handler would then dereference null while polling progress, and it also goes on after closing and disposing. I want early returns after each close-and-dispose, and a plain return when there is no display to poll. The cancel branch needs a null guard too, and the display's progress handler should be detached on dispose. The test builds the interpolator via `getCtrlDataToInterpolator(false)` and forces the handle so the dialog can marshal back. It starts `processImageInBgThreadInterpolator`, ticks once, then pumps `Application.DoEvents` for up to five seconds. It asserts both `GetIsCompleted()` and `IsDisposed`, so a dialog that closes without finishing does not pass.

The new usings cover `Stopwatch` and `PixelFormat`. Other fixes land alongside these in separate test classes: the message form sizes its client area rather than its outer height, and the help form releases the arrow images it replaces. I keep these tests focused on the mask editor and progress dialog.